The minute-line chart keeps starting a new rotation-check coroutine on every frame, so each frame runs its own one-second wait and acceleration test. Tilting the device can then fire the magnifier open or return actions over and over, with work piling up in the background. Only one rotation check should be pending at a time. Separately, the count item should be hidden when the chart's data is rebuilt, the same way the regular and mean items already are.

Right now Update calls UpdateLinePos when _showline is set, then on every frame calls StartCoroutine("RotateLandMagnifier") whenever UICtrlGoodsMarketMagnifier.Instance.isCanSetPointInterval is true. It probably does the same for RotateLand in the other branch. Each coroutine waits WaitForSeconds(1.0f) and then reads Input.acceleration.x against 0.85 or -0.85. So at a normal frame rate, dozens of coroutines are in flight at once, and a tilted device makes OnReturnMagnifier or OnClickMagnifier fire many times in a row. I could call StopCoroutine before each start, but that would keep resetting the timer and the check might never finish. A simple bool guard, _isRotateChecking, is the lighter choice: Update returns early while it is set, sets it before starting a coroutine, and each coroutine clears it right after its wait, before it reads the acceleration.

There is an edge case. Unity stops a component's coroutines when its GameObject is deactivated, so the flag could stay true forever and block checks after re-enable. That is why OnDisable resets it. Also, if neither condition in Update starts a coroutine, the flag is still set and nothing clears it. I need to check that an else branch always starts one, or move the assignment. While I am here, the data-rebuild path hides _item and _meanItem but not _Counttem, so I hide it too. A test should show that holding a tilt triggers the magnifier action only once per second.